In the touch handler for this level (MyTouch66), a touch that begins on empty space still drives the Moved, Stationary and Ended logic. Those branches use g and t as left over from an earlier touch. On the first touch of a level, g can be null and the handler fails. A drag that started on nothing should do nothing. The same behaviour is wanted across the sibling touch scripts.

In the Began phase, g is assigned only when Physics.Raycast hits a collider. If the ray misses, g keeps whatever object an earlier touch left in it. If no touch has ever hit anything, g holds nothing at all. The Moved, Stationary and Ended branches then read g.name and call ObjMove or work on t. So a miss either moves the previous object or throws on a null g. The existing comment even says these branches depend on a Began hit having set g and t. Nothing enforces that.

I'll clear g right before the raycast in Began, so a miss leaves it null. Then I'll add a g!=null check to each of the three phase conditions. This keeps the branch bodies and their long name-exclusion checks as they are. The other option is to also reset t or keep a separate "has target" flag. Guarding on g is enough, because every branch first reads g.name before it touches t. I'll update the comment to say that a touch whose Began hit nothing is skipped.

The sibling MyTouch scripts share the same pattern and need the identical fix. One of them merges Moved and Stationary into one condition, and that combined condition needs the guard too.

A test should cover three cases. A first touch on empty space, then dragged and released, should throw nothing. A touch that hits a cube, followed by a touch on empty space, must leave the cube unmoved. A normal hit should behave as before.